The GUI's static Program class has its paths hardcoded to one developer's machine (a user profile folder and a D: drive). On any other checkout it cannot find the input data or write results. Paths should be found relative to the repository wherever it is cloned.

Right now Program's ProjectPath, InputDataPath and BasePath are literal absolute strings: a folder under C:\Users\demo\Desktop, an input_data folder inside it, and D:\Evolucni for outputs. Anyone else who builds the project, and probably any test run, gets paths that don't exist. I'll derive ProjectPath from AppDomain.CurrentDomain.BaseDirectory by climbing four levels, because the executable sits in 003_EvolutionaryComputingGUI/bin/Debug/net48. I'll note that assumption in a comment since it breaks if the output layout changes, for example a Release build or another target framework folder. InputDataPath then becomes 002_EvolutionaryComputing/input_data under that root, and BasePath becomes an output folder in the repo, not a separate drive.

I'm choosing BaseDirectory over the working directory because the working directory depends on how the app is launched. AlgorithmsResultsDirName and TopAlgResultsDirName stay as they are, because they are relative names combined with BasePath. I still need to check whether anything creates the output folder before writing, and whether .gitignore should exclude it. Tests already set Settings paths themselves, outputs to temp folders and input data to the test directory, so the thing to pin down is that Settings paths resolve under the repo root when running from bin/Debug/net48.